The script parser no longer builds against the shared type and component enums, because it still uses old member names for value and component kinds. The parser files have drifted into several naming schemes for the same concepts, such as the type-neutral placeholder, the true/false type, the numeric type, and the dialog, computed and list component kinds. I want the parser to use the shared names consistently so it compiles again. Type checking, short-circuit evaluation, filter validation and the error messages for wrong expression types must behave exactly as they do now.

This parser file refers to value types as ValType.Unknown, ValType.Bool and ValType.Numeric. It refers to component kinds as CompType.Dialog, CompType.ComputedVariable and CompType.List. The sibling parser files use yet other spellings, such as CPT_DIALOG, COMPVAR and TYPE_LOGICAL. They are moving to a single vocabulary: Undefined, TrueFalse and Number for value types, and variableListType, compVarType, listVarType, dataBaseType and fixedTableType for component kinds. The real fault is naming drift and not logic. This file has to follow the same names, or it will not build against the shared enums.

The simplest fix is a mechanical one-to-one rename: Unknown becomes Undefined, Bool becomes TrueFalse, Numeric becomes Number, Dialog becomes variableListType, ComputedVariable becomes compVarType, and List becomes listVarType. I could add aliases to the enums so the old names keep working. That would keep both vocabularies alive and invite the same drift again. The other files are clearly settling on one set of names, so I rename in place and leave every condition, its structure and its operators untouched. That includes the non-short-circuit `&` in the check for the wrong expression type.

The renamed Undefined has to keep the role Unknown plays here. It is the type-neutral dummy value that SetValParam stores for a local read with evaluation on. An Undefined result is always accepted against the declared output type of a computed variable, and an Undefined left operand in OrExpression and AndExpression turns off evaluation of the right side. In one sibling file, a check that used ValType.Invalid now also uses Undefined. That suggests Undefined may absorb more than one old meaning. I should probably confirm that no code path in this file depended on Unknown and Invalid being different values.

TrueFalse needs the same care. Several places cast to TrueFalseValue right after a type check: the if-condition, the while-style repeat condition, and the short-circuit checks. Those casts are only correct if the TrueFalse type always comes from a TrueFalseValue, just as Bool did. The text-to-boolean coercion in the condition parsers and in Expression also has to set the type to TrueFalse, so the check that follows sees a consistent pair. The error arguments that call Value.ValueName now receive ValType.TrueFalse. Whatever ValueName returns for it is what the user will see, so I probably need to look at ValueName to make sure the wording stays the same.

On the component side, the dialog-erase branch, the filter checks against compVarType and listVarType, and the repeat-punctuation check against _compVarType all keep their logic. The allowed-type list in the result check for computed-variable scripts becomes Undefined, TrueFalse, Number, Date, Text and MultipleChoice. I need to make sure no other files still use the old member names before anything builds. The CompMask renames in the sibling files, such as M_ALL_COMPONENTS and M_VARIABLE_LIST, are part of the same sweep.

Building cleanly is the first test. Behaviour tests should cover several cases. A text condition in an if or a repeat-while should still coerce to a true/false value. A local that is read with evaluation on should not produce a type error. A computed-variable script that returns a number where text is declared should still report SCR_EXPECTING_OTHER_TYPE with the right type names. A filter that is a computed variable with parameters, or a list whose type is not true/false, should still be rejected with DA_BAD_FILTER and DA_BAD_FILTER_VAR respectively. OR and AND should still short-circuit on a true or false left operand and on an undefined one.